The decoparts jump states call `SetActiveShadow` with the named argument `activeShadow:`. That ties every call to the parameter's current name, so renaming the parameter breaks the build. These calls should keep working whatever the parameter is called, with shadow behaviour unchanged.

In `CharacterState_Decoparts_JumpToBench`, both `OnFinished` and `OnDecopartsMoving` turn the shadow back on with `animeManager.SetActiveShadow(activeShadow: true)` and then call `RestoreShadow()`. The comment explains why: a dive may leave the shadow off. The named argument adds nothing, since there is a single boolean, but it fails to compile if `SetActiveShadow`'s parameter is renamed. That is probably happening alongside this work. Passing `true` positionally keeps the same call and order, and it does not depend on the parameter name. I'm not adding an overload or keeping the old name, because that would leave two spellings to maintain.

`CharacterState_Decoparts_JumpToSit` has the same two calls and gets the same fix. Its sit check compares against `JumpToBench.ActionType.Sit` and should compare against its own `JumpToSit.ActionType.Sit`. The comment above that check still names `JumpToBench.ActionType`, so it needs a look. Any other callers passing `activeShadow:` probably need the same treatment. A test should pin down that the shadow is active after both the finish path and the moving path.